The video surface handoff breaks in 64-bit processes. The DirectShow thread stores the incoming Direct3D surface pointer as a 32-bit integer. On x64 the pointer is truncated, so the D3DImage gets a bad back buffer or the conversion throws. Frames must reach the renderer intact whatever the process bitness. Separately, exceptions raised while handling graph events are swallowed without a trace, which makes playback failures hard to diagnose. They should be logged.

Right now `presentSurfacePtr` is an `int`. The presenter callback writes `frame.ToInt32()` into it with `Interlocked.Exchange`. `RenderHardwareImage` swaps it back out for 0 and rebuilds an `IntPtr` through `new IntPtr(surface)` before calling `SetBackBuffer`. On a 64-bit process `ToInt32` throws an OverflowException for any address above the 32-bit range, so the handoff only works by luck or under x86. I could widen the field to `long`, but `Interlocked.Exchange` has an `IntPtr` overload. Storing the `IntPtr` itself removes both conversions, keeps the atomic take-and-clear that guarantees each surface goes to the D3DImage at most once, and stays correct for either bitness. The sentinel becomes `IntPtr.Zero`, and the null check compares against it. The latest-frame-wins behaviour described in the comments is unchanged.

While here, the empty `catch (Exception)` in the graph event handler hides real errors. I'll catch the exception and send it to `log.ErrorFormat`, but still swallow it so event handling keeps running as before. I should check that `log` is the logger field the render path already uses. A test should run the presenter under x64 with a surface address above 4 GB and confirm `SetBackBuffer` receives the identical pointer. It should also confirm that a second render pass with no new frame does nothing.